The aqua ball booster queues its shot by passing the bare number 13 and explains it only in a comment, and it builds its localization keys with string.Concat, which reads clumsily. The booster should name the BubbleSpec value directly and use ordinary string concatenation, so readers do not have to cross-check magic numbers. Behaviour must stay the same.

Right now, activate() lowers count, calls UpdateCount, shows the "use" achievement, and then calls shotManager.AddFirstBubble(13). The only thing tying 13 to the aqua ball is a comment that says it is BubbleSpec.AQUABALL. If the enum is ever renumbered, the literal silently starts pointing at another bubble. The fix is to pass (int)BubbleSpec.AQUABALL. That keeps the compiler checking the link, and the comment no longer has to carry the number. I should still confirm that AQUABALL actually equals 13, because AddFirstBubble takes an int and the value must not change.

The constructor and UpdateLocalization both build keys with string.Concat("booster_title_", id) and string.Concat("hint_boost_", id). Writing them with + produces exactly the same strings and matches the "use" + id style already used in activate. Nothing else needs to change. A test, or a quick manual check, should confirm that activating the booster still puts the aqua ball first in the shot queue, and that the title and hint still resolve to the same localized text.